Our search tests cover only one case: a search across several devices that ends with the merged result and an error for each camera of a failed device. Nothing checks how recorder times are turned into local time when the recorder is in summer time, or when an ND400 reports its own time-zone offset. A mistake there would shift every result by an hour or more without anyone noticing. I want a test proving that both cases come back in the PC's local time with the right summer-time flag and no errors.

The existing test does everything inline. It builds a `PSAPI_Service` with `GlobalCamNumbering` set to "0", loads the recorder history, and hooks `onErrorEvent` to collect camera IDs and `onSearchEnd` to keep the first result. It then adds five devices, starts the search, and waits up to 60000 ms. Finally it strips '\r', splits on '\n', and compares the distinct, sorted lines with the expected ones. A second test needs exactly the same setup. Copying it would leave two long blocks that could drift apart, especially the Mono '\r' handling.

So I'll pull the shared part into a static helper. It takes the devices as a params array, adds each one while asserting `AddSearchInfo` returns 0, starts the search, waits, and returns the lines already deduplicated and sorted. The errors come back through an out parameter. A lambda can't capture an out parameter, so I'll assign the new list to a local as well and have the handler lock and add to that local. Sorting inside the helper means each test only has to sort its own expected array, or write it in order. The new test writes it in order.

After the search-end event, the old test still took the lock on the error list before comparing it. I think no more errors arrive once the end has fired, so a plain comparison should do. I'll keep the lock in the handler, though, since devices report from different threads.

The new test searches from the start of 10 July 2026 in UTC, given in local time. It uses two devices: 8082 as type 1 with camera 601, and 8083 as type 3 with camera 701. On that day 8082 should be in summer time at UTC+10, so its 19:00–19:10 recording has to come back shifted by 10 hours, with the summer-time field set to 1. 8083 is the ND400, which reports its own +9 offset, so its 18:00–18:10 recording shifts by 9 and the flag stays 0. The other fields follow the pattern of the existing expectations: 540 minutes, the device field after 127.0.0.1 (4 for 8082, 0 for 8083), port, login, and the trailing 1. Both lines go through `Local`, which converts with the machine's own zone. That keeps the test valid wherever it runs, including machines that have their own daylight saving in July. The errors list must be empty.

I'll also tighten the comments. `Local` takes a recorder time that is offset hours ahead of UTC and gives it in local time, and the old wording read backwards. `LocalDay` gets a comment, and the history helper's comment should say the entry includes the login.

No other code is part of this work. I still need to confirm that the test fixtures already answer on 8082 and 8083 with those recordings for that date, with 8082 in summer time, and that the history or registry settings don't cut those ends the way the 60 s filter cuts the VI server's. The first test's expectations stay as they are and only use the new helper.